The DaltaLix.Util and mdxconv code has small redundancies. There are temporaries that are returned right away, `.ToString()` calls on strings, an unused local, a duplicated base-class check, an empty if branch, and ternaries that yield true/false. The cleanup should make the code easier to read and leave behaviour unchanged.

In the expander, Expand stores the result of `m_regex.Replace(from, m_me)` in a local and returns it on the next line, so the Replace result can be returned directly. The catch block logs `e.StackTrace.ToString()`. StackTrace is already a string, and Debug.WriteLine takes it as is. One difference to keep in mind: if StackTrace were null, the old call would throw, while the new one just writes it. The self-test stores `pe.Expand("aa#{bbb}", null)` into `a`, which nothing reads. I keep the call, since exercising a null parameter is probably its point, and only drop the variable.

The sibling files get the same treatment. IsDerivedClass has a pre-loop check that equals the loop's first pass, except when t and supert are both null. The empty `if (m.Name == key) {} else continue;` becomes `m.Name != key`, and the `? true : false` ternaries become plain comparisons. The mdxconv "-d" debug semantics and the null-parthabit rule stay as they are. A test should pin down Expand output for the sample inputs and the null-parameter case.